In the Teltonika SMS code, the methods that read and delete messages store the device's raw HTTP reply in local variables with misleading names. One is called onlyOneMessage, another messages, though each simply holds whatever text the device returned. This makes the code harder to follow and debug. The variables should be named for what they hold, with behaviour and log output unchanged.

The read method builds the sms_list URL and calls MakeHttpRequest. It coalesces null to an empty string and returns an empty TextMessage if nothing came back. Otherwise it logs the reply and splits it on newlines, bailing out if there are fewer than 5 lines. The variable holding that reply is named onlyOneMessage, which suggests a single parsed message when it is really the whole response body that still has to be split and parsed. DeleteMessage has the same issue the other way round: it calls its reply messages, though sms_delete returns a status reply, not a list. I'll rename both to response, which is accurate and the same in both methods.

This is a pure local rename. Each variable is local to its method, so nothing outside the file depends on these names and no callers need to change. The null coalescing, the empty check, the length threshold and the log message texts all stay exactly as they are. Only the concatenated variable name changes, so log output is identical. No new tests are needed. Existing tests for reading and deleting, if any, should pass unchanged. It is worth checking that every use inside each method is renamed so nothing is left pointing at the old name.